The tacho processing block pane still registers its controls against the older access-role and binding vocabulary: separate CalibrationMaintenance and Administrator roles, and the TwoWays binding kind. The role model is being consolidated so that calibration/maintenance work falls under the Service role and administrative rights under a single Admin role, and the write-back binding kinds are merging into one read/write behaviour. Every parameter pane needs to follow this model. Otherwise the right people cannot edit tacho parameters, and access rules differ from pane to pane. The Id field keeps its unverified write-back.

Today the constructor of TachoProcessingBlockPane registers each editor with ControlsManager.RegisterControl. It passes a property name, the block type, a binding kind and one or more roles. Name, Description, TachoInputChannel, TachoMinSpeedTracked, PulsesPerRev and PhaseTachoProcessingBlock all use BindingType.TwoWays with LantariaRole.CalibrationMaintenance. m_edbState adds LantariaRole.Administrator, because the state is forced to enabled when the global process flow changes and has to be writable then. Id uses TwoWaysWithoutVerification. m_cbxEdgeOfDetection gets only a role, because BindParameters binds it by hand.

The need comes from the consolidation going on across the configurator. The other panes are moving from TwoWays, OnValueChanged and Configuration to BindingType.ReadWrite. They are also moving from Administrator and Supervisor to LantariaRole.Admin. The old member names are probably being retired or merged, so this pane has to follow. CalibrationMaintenance has no direct counterpart in what I see elsewhere. Its duties match the Service role, which the spectrum controls already use next to Admin. So I map CalibrationMaintenance to Service and Administrator to Admin.

I keep the change to a straight substitution and leave the structure alone. For the State editor I keep two roles, Service plus Admin, rather than folding it down to one. The existing comment explains that both must be able to write it, and other panes keep the equivalent pairing, such as Configurator plus Admin. For Id I deliberately keep TwoWaysWithoutVerification. The comment above it says it is written back without verification, unlike the other fields. Turning it into ReadWrite would quietly add verification, and that is a behaviour change I don't intend. The edge-of-detection registration changes only its role, because its binding stays manual.

An edge case: if ReadWrite does not behave exactly like TwoWays, for example in when it writes or whether it verifies, every field here shifts together. I still need to check the ReadWrite semantics in the controls-management code. The m_sensorOkCheckSetup.RegisterControls call further down probably registers its own roles too, and it should be checked for consistency. Comments in sibling files that still mention "TwoWays" or "Administrator" will be stale, and those are worth tidying.

A test should pin down the following. A user holding only the Service role can edit Name, Description, the tacho input channel, minimum tracked speed, pulses per revolution, the phase tacho reference, Id and the edge-of-detection selector. An Admin-only user can toggle the Enabled state and nothing else in this pane. Id still writes back without the verification step the other fields go through.